The UI tests interfere with each other and can hang the whole run. Each test should start from a fresh program folder, but saved window positions and options from earlier tests are still lying around. Some global options are never reset, so a test inherits whatever an earlier test set. A message box that no test answers blocks the run for ever when it should fail that test. A dialog answer that arrives while the dialog is still coming up gets lost. Folder watchers keep reporting changes after their folder has been deleted. Every test should be isolated and should finish, passing or failing.

Right now the UiTest constructor only creates the xml folder under the startup path. Any *.xml files that earlier tests saved there stay, and the program probably reads them back as window positions or options. It also sets only some of the GlobalOptions. FILEFILTERCOMPLETE, CORRECTHEIGHT and SHUFFLECOUNTER are left at whatever the last test wrote. The new options round-trip test sets all ten keys to odd values such as CORRECTHEIGHT = 5 and SHUFFLECOUNTER = 4, so that leak becomes real. I reset those three to their defaults in the constructor. I also delete every *.xml in the xml folder, which I reach through the DirectoryInfo that CreateDirectory returns.

The hang comes from OnNextDialog. It polls every 200 ms for the newest modal form that wasn't open before, disposes its timer, and then answers it once. If the answer lands while the dialog is still being created, the dialog swallows it and stays open, and the modal loop never returns. I keep the timer alive and remember the dialog it found, and I now require Visible as well as Modal. While the dialog stays open I call the answer again every tenth tick, which is every two seconds. The timer disposes itself only once the dialog is disposed or hidden. I stop the timer around the answer because the answer can itself pump messages, for example by pressing a button that opens a message box, and I don't want the tick to run again inside it. That nesting is also why the rename-cancel test has to change. It used to queue two OnNextDialog calls up front, and the second one would grab the rename dialog again because both snapshots were taken before anything opened. Now it registers the message-box answer from inside the first answer, so that snapshot includes the rename dialog.

Each test also needs a guard for boxes nobody answers. A per-test WinForms timer ticks every 10 s and looks for a visible modal form. If it sees the same form on two ticks in a row, it records the form's Text and closes it. In Dispose I assert that this recorded text is null, so the test fails and names the dialog instead of hanging. Keeping the first sighting avoids closing a dialog that a test is about to answer. A genuinely slow answer still has at least 10 s.

Answer timers from OnNextDialog that never find a dialog would live on into the next test, and their stale before-snapshot could grab that test's dialogs. So every one goes into a static list, and Dispose disposes them all and clears the list.

Teardown deletes Dir while both panes still have their FileSystemWatcher live. Events arriving after deletion probably hit disposed controls. Start now records each MainForm it creates. Dispose fetches the private "watcher" field of panes 1 and 2 through Get and disposes it. It then pumps messages for 300 ms so already queued change notifications are handled before the forms are disposed and the folder is removed. The field name and the pane count of two are assumptions that I should check against the pane class.

Tests should pin all of this down. An unanswered MessageBox should fail with its title rather than block. Options written by one test must not show up in the next. Cancel in the rename dialog followed by the resulting box should leave c.jpg untouched. The whole suite should run to the end without hanging.